The loop that copies the recirculated batch's new components (held as new mini-models in updateBatchConsistOfHT) into insertBatchConsistOfAL uses an enumerator named "itia". The name says nothing about what it walks over, which makes this batch-update code harder to read and maintain. It should get a descriptive name, and the behaviour must stay the same.

The loop takes an IDictionaryEnumerator from updateBatchConsistOfHT. It casts each Value to BatchConsistOf and adds it to insertBatchConsistOfAL. The Danish comment above it says these are newly created components of the recirculated batch. The name "itia" is unclear and gives no hint of any of this. The same cleanup is going on elsewhere: fnc becomes componentPerSection, strr becomes sortKey, and c becomes result. I'll call this one newBcoEnum, which says it enumerates the new BatchConsistOf entries.

The rename is purely local. The enumerator is declared and used only inside this block, so it touches nothing outside it. The cast, the target list and the loop logic all stay as they are. I still need to check that no other variable named newBcoEnum is in scope in the enclosing method, to avoid a compile clash. No new test is needed. The existing batch-recirculation behaviour, where every entry in updateBatchConsistOfHT ends up in insertBatchConsistOfAL, should still pass unchanged.